The calendar persistence test in JobsFriendsTests breaks once the level-6 bank sale runs. On restart the game opens the gems bank window, and the plain restart cannot get past it. The test should restart the way a player would: wait for the bank, close it, settle, then check that both calendar days are read back from the save.

Right now the test saves two calendar days and then restarts with the Restart helper. After that it asserts that the calendar dictionary is a new object and still holds today and the other day for the month. At level 6 the bank sale prompt now fires on start and opens WindowUtility.bankWindow. A player would close that window, but Restart knows nothing about it, so the restart probably never settles. I would rather not teach Restart about the bank in general, since only some tests reach that level. Instead I spell the restart out in this test: EngineLoop.Quit, IslandBoot.Boot with the same PrefsPath, then a run of up to 300 steps until the bank window is open, with an assertion message if it never opens. Then I close the window and call IslandBoot.Settle.

The prompt is shown once a run through NotificationManager's static _bankSaleShown. That flag survives the boot, so ForgetLastRun has to reset it to false, or the second start would skip the bank. The test then pins down two things: the bank does open on restart, and the calendar days still come back from the save.